When a dot is reset and handed a new type, it can keep the sprite it had before, for example one set while it was a star or during play. Every reset should start from the plain dot sprite so each dot looks right for its new type.

The reset method clears `joined`, `line` and `connections`, then chooses a type from `typeValue`, `badChance` and the score. The "bad" and plain "dot" branches each assign `dotSprite` to `dotRenderer`. The "star" branch, in the part I'm reading, calls `gameControl.AddStarScore()` but does not set `dotSprite`. So a recycled dot can probably carry over a sprite from its previous life if whatever runs in that branch doesn't set one. Other sprite changes elsewhere, such as on joining, could leave a stale sprite too. I still need to check the rest of that branch and any other code that swaps sprites.

Rather than adding one more assignment to the star branch, I'll set `dotRenderer.sprite = dotSprite` once, unconditionally, next to the other field resets, and drop the per-branch copies. This puts the sprite reset with the other state resets. If the star branch assigns its own sprite, it still wins because it runs afterward. A test should reset a dot whose sprite was changed and check it for each type: "bad" and "dot" get `dotSprite`, and "star" gets either `dotSprite` or its own sprite.